When the background task replays a cached end-business JSON file, it sends the wrong values to the platform. The ID-card field is filled with entry 5, which is the consult type, and not with entry 7, which holds the customer's ID number. Entry 8, the in-hospital diagnosis flag, is only read when the file has more than nine entries, so a file with exactly nine loses it. Replayed businesses should be closed with the same sfz and flag that a live end would send.

Today the replay path reads the cached list into busiData and requires at least five entries. It reads entry 5 as the consult type when there are at least six entries. When there are at least seven, it passes busiData[5] again as the string argument that should carry the customer ID, so the platform receives the consult type where the sfz belongs. The signalPay value comes from busiData[8], but the guard is Count > 9, which needs ten entries. A nine-entry file, the smallest one that actually contains index 8, falls back to -1. Both faults look like index and bound slips. I need to confirm the file layout against the code that writes the cache. The comment I am replacing says entry 8 is signalPay, and I believe entry 7 is custID and entry 8 is IntHospitalDiagnose.

The fix is to take busiData[7] when Count >= 8, read entry 8 when Count > 8, and update the header comment to match. I am keeping the existing try/catch around the entry-8 parse, so a missing, empty or non-numeric value still leaves signalPay at -1. A file with six or fewer entries still passes "" for the ID, as before. Tests should cover files with 5, 7, 8 and 9 entries and check the ID and signalPay that reach EndBusiness, including that a nine-entry file now carries its diagnosis flag.